The puzzle-skill classes in the quest namespace fail to build because their state return types, written as `ObnerixCore.State`, do not resolve to the core engine's state enum. They need to compile and hand the engine its real state values, so that skills can run and finish normally.

In this skill class, the `UpdateState` override, `ResizeToSkillField` and `ReturnToOrigin` all declare `ObnerixCore.State` as their return type. Inside `DRASANEX.ObnerixQuest`, the name `ObnerixCore` binds to the `DRASANEX.ObnerixCore` namespace, not to the `ObnerixCore` class that nests the `State` enum. So the signature probably names nothing usable. I will spell the return type as `ObnerixCore.ObnerixCore.State`. The base skill's virtual `UpdateState` and `StartApplying` change the same way, because an override must match its base return type exactly. Every sibling skill has to follow as well.

Rewriting every `ObnerixCore.State.statePuzzleSkill` reference in the method bodies would touch far more code. Instead I will add a namespace-level `State` struct. It holds and implicitly converts to and from the enum, so the existing body references resolve as they are. The catch is that `var ret` now infers the struct, and the method returns the enum. Returning it needs the implicit conversion. Any `switch` or constant `case` that uses those members needs a look, because static readonly fields are not constants. Tests should pin down that each skill compiles and still returns `statePuzzleSkill` while running and its end state when finished.